Every error report sent through the error-reporting routine is tagged with the current company name followed by a fixed "602". That number no longer says anything useful: it is the same in accounting screens, payroll calculations, printing and DSN, and it never changes between releases. When a user's error report arrives, we cannot tell which version of the application produced it. The tag should instead carry the application's current update/version number, consistently across all the accounting and payroll handlers. Then each report shows the build it came from, and we can match it to the right code.

In this accounting form, every catch block passes two arguments to BraleZo.RecupErreur.ClassErreur.Erreur: the exception text, and a label built from Class_societe._nom_courant, a space, and 602.ToString(). That covers the general handlers around Raz, Supprimer, Ceder, Modifier, Enregistrer, Annuler, Imprimer, Excel and the grid keyboard and mouse handlers. It also covers the nested pair inside Supprimer, where the transaction is rolled back and the connection closed before the report. The payroll and DSN code does the same thing, except that it writes 602 as a bare integer or as the string "602" and relies on concatenation.

The literal is the problem. It is the same everywhere, so it does not identify the handler. Some nearby comments claim it does, but it plainly cannot, since the export and reload paths share it. It also does not identify the release. The useful thing to put in that slot is the application's update number. I want it to come from a single place, and Program.maj is where I'm taking it from. Probably maj stands for the current "mise à jour", but I still need to check its declaration and how it gets set. If it is not already populated at startup, that has to happen before any screen can fail.

I'm not adding a per-file constant or a second parameter to Erreur. A per-file constant would just recreate 602 in dozens of places and drift again at the next release. Changing Erreur's signature would touch the error-reporting library and every caller for no gain, because the label is already a free-form string. Reading one shared value keeps each call site a one-token edit and keeps the report format unchanged: company name, a space, then the code.

The edge case I care about is inside the catch blocks themselves. In this file I keep the explicit .ToString() call to match the existing style. If maj is a value type, that is harmless. If it is a reference type that could be null, calling ToString() would throw a NullReferenceException from within the handler. That would defeat the report and escape a method that currently swallows everything. The payroll files concatenate without ToString(), so a null there would just produce an empty suffix. I need to check maj's type. If it can be null, I should drop the ToString() here too. The nested catch in Supprimer runs after Rollback and Close, so a throw there would be especially unwelcome.

Beyond this file, every other caller using 602 or "602" has to change the same way, across COMPTA, PAYE and PAYE.DSN. Several comments next to those calls describe the code as 602 or as a screen code. Once the value changes they will be stale, so they want rewording to say the report carries the update number. A project-wide search for "602" afterwards should turn up no remaining error-report labels. Any 602 left over should be one that means something else.

For a test, I would force an exception in one of these handlers, for example by making the grid data source null before Supprimer or Imprimer runs. Then I'd capture what Erreur receives. The second argument should equal the company name, a space, and the current string form of Program.maj. Changing maj should change the label accordingly. The exception text should still arrive unchanged as the first argument. The handler should still return normally.